The model classes are full of explicit casts that the compiler does not need: upcasts to base types, casts to the declared type, and casts on literals and lambdas. They make the code noisy and harder to review. The wanted outcome is the same behaviour with these casts gone.

In this file, IncomeTaxRateBanding.Clone casts its argument to Banding before passing it to base.Clone. Since IncomeTaxRateBanding derives from Banding, the cast is a plain upcast. In the pension scheme enumeration, Node is cast to IDbNode before it goes to DalriliaDb.GetRecordNodeIdsByPensionScheme. That is probably redundant too, if Node's type already implements IDbNode. I still need to confirm this, because if it does not, dropping the cast breaks the build or changes which overload is chosen. The same goes for every base.Clone call: removing a cast must not switch the call to another overload, such as Clone(IncomeTaxRateBanding) calling itself.

The same cleanup runs across the other model files. It covers the DataCollection indexer, the Language constructors, the decimal scale bytes, and the lambdas passed to DalriliaDb.Save, where conversion to Expression<Func<T>> is implicit. I am only removing casts, plus the `this.` qualifier on `Node`, and leaving every call alone. The point a test should pin down is that cloning a banding or pension scheme still copies the same values, and that the record-node enumeration returns the same nodes.